Multi-condition orders are kept in a per-account SQLite file, but the store locks onto whichever account is current when it is first used. If a user logs out and another account logs in within the same session, that account's orders are read from and written to the first account's file. Each account should always use its own file, with the switch happening on its own. A failed first setup should also not leave every later call stuck on a placeholder for good.

Today the static constructor of MultiCondiOrderDB runs InitDB once. InitDB builds a SQLiteConnectionStringBuilder from FileName and stores the result in the static _connectString. After that, nothing rebuilds it, so every query and write uses the file of whichever account was current at first use. The doc comments even state this. If InitDB throws before that assignment, the placeholder "Data Source=.;" stays in place for the life of the process.

I'll keep the actual string in a backing field and record which FileName it was built for. _connectString then becomes a getter that, under _objLock, compares the recorded file with the current FileName and runs InitDB again when they differ. Callers don't need to change. Because the recorded file is set together with the string, a failure before that point leaves it unchanged, and the next call retries InitDB instead of keeping the placeholder. Monitor locks are reentrant, so if InitDB itself takes _objLock that is fine, though I should confirm it. FileName is now evaluated in the getter, outside InitDB's try block. Whether it can throw with no logged-in account still needs a look.

The catch block in Query has to log the backing field. Reading the property there could run InitDB inside error handling and fail again. The same pattern goes into the SDK's copy of this class. A test should log in as one account, write, switch accounts, and check that a different file is used. It should also check that a failed initialisation is retried on the next call.